Running the GM command /playOpenningBattle after a defence replay does not play the opening battle cleanly. The combat manager still holds the defending side from the earlier replay, so the opening battle is treated as though it were a defence replay. The command should always play the opening battle on its own, no matter which replay was watched before it.

Today the "playopenningbattle" handler in the client's console command registration calls LoadOpenningBattleData and then Replay(true) on Project2App.instance.combatManager. It does not touch the replay role IDs. After a defence replay, m_ReplayRoleDBID_Def is probably still set from that replay, so the replay path sees a defender and behaves as if this were a defence record. The opening battle is not one.

The smallest fix is to set m_ReplayRoleDBID_Def to -1 in the command before loading the data. I assume -1 means "no defender", since that is the value I am resetting to. That should be checked against how CombatManager reads the field. I am not changing Replay itself to reset the field, because the defence replay path depends on that value being set when it reaches Replay. I am leaving m_ReplayRoleDBID_Atk alone for now. It probably deserves a look too, but the defender ID is the one that marks a defence replay.

Tests should cover two things. First, sending /playOpenningBattle through the GM window plays the opening battle with no packet sent, and its skip button logs out, logs back in, and enters the town. Second, the defence replay test still shows a PVP combat mode with the attacker ID set.